When the song image picker scrolls itself to an item, for example to keep up with the song list, its selection handler keeps firing. It ends up changing the chosen song and stacking duplicate handlers. A programmatic scroll should leave the song list's selection (targetSong) alone. A real selection in the image picker, made once the pause is over, should still move the song list.

Right now SongImagePicker.ScrollToItem cancels any pending addListener and schedules a new one 1 s later. It never takes OnSelectImage off pickerScroll.onSelectItem first. AddListener does not dedupe, so each programmatic scroll adds one more handler after a second, and the handler that is already attached stays live during the auto-scroll. The scroll's own selection callback can then rewrite the song list's target song. The fix is to remove OnSelectImage at the start of ScrollToItem, before the CancelInvoke/Invoke pair. Removing a listener that is not attached should be harmless. This keeps at most one handler attached, and none during the 1 s window. I prefer this to guarding inside OnSelectImage with a flag because the existing comment already describes the listener being re-added 1 s after each programmatic scroll.

The test should build a SongImagePicker with a PickerScrollRect, layout group, item prefab and flag icons, then wire it to the song list picker. After ScrollToItem(1), targetSong must still be Ode. After waiting a little over a second, invoking onSelectItem on the second child should switch targetSong to Twinkle.